Nothing currently guards which historian tag fills the well-head temperature on a Layang MPFM raw well test. When such a test is saved again, WHT should be the temperature reading (tag LWPTI0111), not the choke position (LWPZI0111), which sits close to it in the tag list. A mix-up would quietly store a choke value as a temperature and corrupt downstream well-test data. We need an end-to-end check over the OData API that pins this behaviour.

As I understand it, the behaviour lives in DailyRawWellTestHandler. When a raw well test for a Layang well is saved again, it reads well-head values from the historian over the test window and writes them onto the record. The two tags differ only by one letter, LWPTI0111 for temperature and LWPZI0111 for choke position, so a wrong mapping is easy to make and hard to spot. I am adding no production code, only a test in this class, which already runs against the CDSFactory fixture. I still need to confirm that the fixture's historian holds 62.5 for LWPTI0111 at 08:00 and 0.5 for LWPZI0111. Those two values are far enough apart that the assertion clearly tells them apart.

The test posts a DailyRawWellTest for LA-1 on 2024-10-10 from PT8H to PT8H15M, with type MPFM and status Completed. It uses a Guid for WellTestName so it cannot collide with other tests that share the fixture. It reads the Id from the Created response. It then sends a PATCH that sets Status again, because the documented behaviour is on re-save, so the update path needs exercising and not only the create path. Finally it GETs the record and asserts that WHT equals 62.5m as a decimal. I include the response body in the patch's failure message, which makes a rejected patch easy to diagnose.